In the level-select dropdown setup, the value read from the "snowLvl" preference sits in a variable named `batLvl`. The name suggests a different level and misleads anyone reading the snow branch. The snow difficulty variable should be named for what it holds, with behaviour unchanged.

Dropdown_MW reads `mountLvl`, `grassLvl`, `sandLvl` and `snowLvl` from PlayerPrefs and subtracts one from each. Each value drives an if/else chain that sets `curActive` to "Easy", "Norm" or "Hard" and calls the matching LevelSelect_TORRILIN_DL handler. The snow value is stored in `batLvl`, while the other three locals are named for their levels (`mtnLvl` for the "mountLvl" key, `grassLvl` and `sandLvl` matching theirs). The chain that calls `DropDownChangeSnow` tests `batLvl`, so a reader has to trace back to the GetInt call to see that it is really snow. The name is probably left over from elsewhere. Its origin is unclear and it does not matter here.

I'll rename it to `snowLvl` and update the three comparisons against 0, 1 and 2. It is a method-local, so nothing outside the method references it. Nothing else in this file needs to change. No test should detect a difference, because the key read, the offsets, the string values and the handler calls all stay exactly as they are. This fits the wider cleanup of unclear local names in the floor generator and floor script.